When I pick View > Experimental while another page is open, the experimental page does not become the active window. The write-up box does not get focus, and the Insert menu and Insert Subject item stay off. This is worst under Mono, and most of all after clicking the Subject box first. The experimental page should become active with its insert items usable.

Today the View handler for the experimental page sets Normal state and Visible, then calls BringToFront. That only changes z-order, so the MDI parent's ActiveMdiChild probably stays on whatever page was open before, such as the reaction page. Nothing gets the focus that enables the menus. The graphic pages use the same BringToFront pattern, so I'll switch all three to Activate. On Windows, activating the experimental page focuses txConExp, but Mono focuses no control, so I also call txConExp.Focus() explicitly.

The Subject box adds a second problem. Under Mono it raises no Leave when the focus moves into a page, so SubjectHasFocus stays True and the insert items are probably disabled. The focus routine should clear that flag whenever CurrentForm isn't MainForm. The test should open Reaction, then Experimental, and assert that ActiveMdiChild, txConExp focus and mnsInsert.Enabled are right. It should then focus etbSubject, move back into txConExp, and check mnsInsertSubject.Available.